The share and "like" button handlers give their intents cryptic local names like `dt` and `ds`. Reading them, you cannot tell which intent is the share sheet and which opens the store page. I want these locals renamed to say what they are, consistently across the activities that have these buttons. The shared text, subject, chooser title and store link must stay exactly as they are today.

In this activity the share button builds an ActionSend intent named `dt`. It sets the type to text/plain, puts a subject and the Play Store text from `mu.getPlayStoreLink("asdf", PackageName)` into it, and starts a chooser titled "Share via". The like button builds an ActionView intent named `ds` from the same link and starts it. Neither name says what the intent is for. The same `dt`/`ds` pattern appears in the other activities with share and like buttons, and one of them also has a throwaway `NewsActivity d`. So I'll use `shareIntent` and `storeIntent` everywhere, and rename `d` to `newsActivity`.

I'm keeping this to a pure rename and not pulling the repeated share/store code into a shared helper. The subject lines and message text differ between activities, and one sends the WebView URL. A helper would be a separate change with its own behaviour risk. Each name is used only inside its own click lambda, so nothing outside depends on it. The oddities stay as they are: the "asdf" argument, and the share text that says "App Store" in one place and "Play Store" in another. Nothing needs a new test, because behaviour shouldn't move. A quick manual check that both buttons still open the chooser and the store link after building is enough, along with confirming it compiles with no stray reference to the old names.